Quick notes should operate on the same player notes that the rest of the application sees. Today the module builds the quick notes service without any link to the registered player notes provider. Notes it writes or reads could therefore diverge from, or fail to reach, the provider everyone else uses.

At startup the database module runs the schema update and ensures the large objects table exists. It then registers a fresh PlayerNotesProvider and a QuickNotesService, both built inline with no connection between them. I want QuickNotesService to take the provider as a constructor dependency. I'll create the provider once, register it, and hand that same instance to the service. I prefer this over having the service look the provider up through Workflow at runtime. The dependency becomes explicit, the order of registration stops mattering for the service, and it rules out the service ending up with a second provider.

QuickNotesService's constructor needs to change to accept the provider. A new using for ParseAndProcess is probably needed because that is where something the module now references lives; I'll confirm that. Any other place that constructs QuickNotesService also needs a look. A test should check that Workflow.Get of PlayerNotesProvider returns exactly the instance that QuickNotesService holds after the module initialises.